The parameter of GetNotAggregatedMeasurements is misspelled "measuremets" in both the implementation and its interface. The typo shows up in IntelliSense, in the XML docs, and for callers using named arguments. It should read "measurements" so the public signature looks clean and consistent.

GetNotAggregatedMeasurements takes a List<Transit> named "measuremets", groups it by LaneId, and looks up the associated detector for each lane. The interface declares the same misspelled name. Behavior is correct. The only problem is the identifier, and because it appears in a public contract it leaks into tooling and into named-argument call sites. I rename it to "measurements" in the method signature, in the GroupBy use in the body, and in the interface declaration, so implementation and contract match. There is nothing here to redesign.

Positional callers are unaffected. Anyone passing the argument by name, such as "measuremets:", breaks at compile time, so I need to search the solution for that usage and update it. Other implementations or mocks of the interface don't have to match parameter names, but I'll align them anyway. No new test is needed. Existing tests on per-lane counting should still pass, which confirms behavior is unchanged.